The employee validation in this business component throws a generic BusinessLogicException when the input itself is bad: a null object, an invalid Persian employment date, an invalid cut date, or a productivity score below the minimum. Callers cannot tell these input-validation failures apart from other business-rule failures. I want these cases raised as the shared input-parameter validation exception from ServiceShared.ServiceLayerShared. The OperationResultStatus codes and messages should stay the same, and the other entity components should follow the same convention.

This validation routine now reports several rejections through BusinessLogicException. A null obj raises ArgumentNotValid. An EmploymentDate that fails DateHelper.IsValidPersianDate raises EmploymentDateIsNotValid. A CutDate that has a value but fails the same check raises CutDateIsNotValid. A ProductivityScore below Definition.MinProductivityScore raises ProductivityScoreIsNotValid. All of these are problems with the input parameters, but they use the same exception type as general business failures. Whatever sits above this layer probably can't map them to a distinct validation response.

The fix is to throw InputParameterValidationException from ServiceShared.ServiceLayerShared at those four points and add the using for that namespace. Each call keeps its OperationResultStatus. The two date checks keep their StringResource.EmployeeCodeMessageFormat message built from obj.Code. I'm not touching the exceptionList accumulation path, so only the throws shown in this method change. The other entity components are being converted the same way, replacing BusinessException, DalnoroException, DalnoroGeneralException and DalnoroFaultException in similar spots. Any handler that catches BusinessLogicException specifically still needs a look. If InputParameterValidationException isn't related to BusinessLogicException, those catches would stop seeing these errors.

Edge cases: a null CutDate must still skip its check entirely. The date checks run before the later comparisons, so those comparisons still only see dates that passed. Tests should pin down that a null object, a bad employment date, a bad cut date and a sub-minimum score each throw InputParameterValidationException with the expected status. The date cases should also carry the employee-code message. A valid object with no cut date should not throw from these checks.